Creating payment batches from audits does not do enough. After I check some of a customer's audits and click Create Batches, I get a bare batch group form. I never see the payment batch itself. The result list and totals don't make clear what will be paid, and the batched audits stay listed.

The batch group search has the same kind of gap: it shows only partial figures, I can't open a group's batch and see its audits, and I can't print the group. I want to see, check and print exactly what a payment batch will pay, per carrier, before money goes out.

The current tests pin down very little. The create-batches test saves one audit, fetches ACME's audits and checks BAT-PRO-1. It reads only the bill-to and carrier columns, then expects a single frmAuditBatchGroup to open showing an ID and "Acme Manufacturing". The search test puts a raw AuditBatchGroups row into the server with NumberOfAudits 4 and TotalPayAmount 1500. That group has no batches and no audits behind it, so the test checks only columns 0, 1, 3 and 5 and that the group opens. Neither test covers audit pay amounts, the create form's totals, the batch itself, or printing.

The real need is to follow a payment from the audits through the batch to the group. So the create flow should end on the created payment batch, a frmAuditBatch, and not on the group. That form should show the batch ID, its group ID, the bill-to and carrier names, the audit count and the total pay. To test this I need audits that carry money. I'll add a small helper that writes a LoadInvoices row and an Audits row for FASTCAR billed to ACME, with PayAmount equal to CarrierAmount, which is how the audit engine leaves a priced audit. A second helper will join chosen list columns of each row, to cut down the repeated OnUI and Select boilerplate.

In the create test I'll mix the freshly saved audit, which has a zero pay amount, with a 400 audit, and check every row whose PRO starts with "BAT-PRO-". The checked rows should show ACME, FASTCAR and their pay amounts. The totals should read two audits, one batch (one carrier) and 400. After I fetch the audits again, neither BAT audit should be listed, since an audit that is already batched must not be offered twice. The batch form's list should show each audit with its pay and carrier amounts. I also need the opened form reliably, so I'll use ClientSession.Opened(Of T) around the click. I still need to confirm that helper exists, or add it.

For the search test I'll stop inserting a hollow group row and build a real group through IAudits.CreateAuditBatchGroup from two priced audits of 1000 and 500. The exact meaning of its numeric arguments still needs a check against the interface. The search row should then show the group ID, the bill-to, 1500 in both amount columns, one batch and two audits. Opening the group should show one batch total and 1500, plus a batch row for ACME and FASTCAR with both amounts and a count of 2. Opening that batch should list SBG-PRO-1 at 1000 and SBG-PRO-2 at 500.

Printing comes last. With the batch closed and the group form activated again, File.Print should give a report that is a single page titled "Payment Batch Group". The page should include the nested AuditBatches data and "TotalPayAmount: 1500". For this the group form probably needs to feed its data to the print function, and the report layout may need work too. I'll use the existing ReportTests helpers to read the pages and close the viewers afterwards.

Edge cases to keep in the assertions: the zero-amount audit must still be batched and shown as zero currency. Row order from the server isn't guaranteed, so I'll sort before comparing. Currency text must go through Format so the tests don't depend on locale, and it must be regex-escaped where I use Assert.Matches. Both tests must also leave ClientSession.Messages empty, so no error boxes appear anywhere in the flow.